Loading flats for sale from Sreality goes wrong when an estate in the listing lacks part of its data, for example the "seo" block. The failure never reaches the caller: it can go unobserved or bring the process down. A failed load should surface as an exception to whoever called it, so the app can report it instead of crashing or quietly returning incomplete results.

Both listing loops in the Sreality service use Parallel.ForEach over estates.Estates with an async lambda. Parallel.ForEach accepts only an Action, so that lambda compiles to async void. Once a body reaches its first await, Parallel.ForEach treats that item as finished and can return before the work is done. An exception thrown after that point escapes to the thread pool, where it can tear down the process instead of reaching the caller. An estate without "seo" probably fails exactly in that part of the body. Dropping async from the lambda in both places makes each body run synchronously inside Parallel.ForEach, which then collects any failure into an AggregateException thrown to the caller. I still need to check that neither body awaits anything. If one does, that call has to become blocking. The alternatives, Parallel.ForEachAsync or Task.WhenAll, would change the AggregateException contract and touch more code.

The test should run a stub server that returns one estate without "seo", with an empty category list and flat type 2+1. It should assert that LoadListOfFlatsForSaleFromSrealityAsync throws AggregateException. It should also restore SREALITY_API_URL and close the stub in a finally block so other tests are not affected.